When add-in startup fails partway, for example because a product check or a startup task throws, Excel is left with alerts, events and possibly multi-threaded calculation switched off. The user's Excel session then behaves oddly afterwards: no prompts, and no event-driven behaviour from other add-ins. Excel's original DisplayAlerts, EnableEvents and multi-threaded calculation settings should be put back whenever startup ends, whether it succeeds or fails.

Right now the startup routine saves DisplayAlerts, EnableEvents and the multi-threaded calculation state, turns alerts off, and then runs the rest: it builds the DebugLog, reads the build number, creates the PrecisionTreeContext and calls PerformStandardProductChecksAndStartupTasks. The saved values are only written back after all of that completes. The existing comment admits this: if any step throws, the restore code never runs and Excel stays in the altered state. A try/finally around the work is the simplest fix, with the three restores moved into the finally. It keeps the existing rule of writing the multi-threaded calculation flag only when it differs, and the exception still propagates to the caller unchanged. Catching and swallowing would hide real startup failures, so I'm not doing that.

ClearStatusBar stays after the finally, so it still runs only on success. That is acceptable here, but I'll note it. The "Restoring Excel state" log line stays inside the try because DebugLog may not exist if its constructor failed. Alerts are switched off before the try on purpose, so the finally always has a saved value to restore. The stale comment needs rewording. A test should make the startup tasks throw and then check that DisplayAlerts, EnableEvents and MultiThreadedCalculation.Enabled equal their values from before the call. The test should also check that the exception still reaches the caller.